Code that needs today's Persian date builds it with the same long library call every time. That call feeds the day-off minute factor, the day number compared with the processing date, the final-calculation lock check, and the text of the cancellation message. Repeating it everywhere makes it hard to keep one date format. There is also a second static mail-deletion routine that cancels rows in the mail table, but a requester's withdrawal should act on the request the cartable passes. I want one agreed source for today's date and a single withdrawal path.

Right now every place that needs today's date calls PersianDate.PersianDate.CurrentPersianDateTime.ShortDateString() inline. It happens twice in each minute-factor expression passed to class_management.LoadString with "0/". It happens once in cls_person.number with number_kind.two_day, whose result is converted to Tr and compared against lt_date. It happens in cls_person.final_cal_lok, and twice in the message string joined with cls_mail.cut_char[0]. The result is correct, but it is noisy, and any change to how the short date is formatted would have to be made in every one of those places.

I want to route all of these through a single PersianDate.Today accessor, so this file reads the date the same way as the rest of the project. The swap only holds if Today returns exactly the string ShortDateString produced today: same separators, same padding. LoadString splits on "0/" and cls_person.number turns the date into an integer that is compared with lt_date. A format difference would quietly shift Tr or the minute factor m, and it would not fail loudly. I still need to check the accessor's implementation against the old call before I trust it.

The second issue is the static delete_mail(row, delete_kind). It sets mail.state to cls_mail.state.cancel and writes del_kind on a row of the mail table. A requester's withdrawal, though, is the delete_mail in ws_mail.requests.cs, and that one works on the tbl_requests row the cartable hands over. Keeping this copy live invites a caller to pass a request row into the mail table, which would cancel the wrong record or nothing at all. I could redirect it to the requests version, but the two work on different tables and would just be a confusing alias. Deleting it outright would lose the mail-thread logic if that model comes back. So I will compile it out behind a MAIL_THREAD_MODEL symbol, with a comment pointing at the real withdrawal path.

Compiling it out means any remaining caller stops building. I need to search the project for static calls to this delete_mail and move them to the requests version before I rely on the build. The [WebMethod(EnableSession = true)] attribute sits after the #endif, so it still applies to send_mission_report, and that method is unaffected.

Beyond this file, other files that spell out the long date call should probably move to Today in the same pass, so the format has a single owner. The accessor itself also has to exist on the PersianDate type if it does not already. This file's other logic stays as it is: the factor arithmetic with cls_year.factor0/1/2, the Refresh_intime call guarded by cls_mail.refresh, and the cancel update on the mail table in the cancellation flow.

A test should pin down three things. First, Today equals the old ShortDateString output for the current date. Second, Tr and m come out the same as before for a fixed date. Third, the project builds without MAIL_THREAD_MODEL defined. A further check should confirm that a withdrawal from the cartable updates the tbl_requests row and leaves the mail table's state untouched.